Production proposals can be created, but nothing can read one back together with the settings stored for a component position: whether sub-orders are created and the scrap quantities. Nothing records how much of a proposal its production orders have brought into each state either. Order creation from proposals needs both. It has to see those settings, and fall back to defaults when there is no proposal at all: create sub-orders, no extra scrap. It also has to store the quantity that reached a state, linked to the producing order, so proposal progress can be traced.

The proposal functions can insert a proposal into tdProductionProposals and return its new ID, or 0 when the insert fails. There is no read path. Per-component settings sit in tdProductionProposalPositions, and state quantities go to tdProductionProposalStates. The code that builds orders from a proposal has no single place to get either, so each caller would need its own queries.

I'm adding a static reader next to the create function. It takes a proposal ID, a component position ID and an optional proposal position ID. For proposal ID 0 it returns a constant one-row recordset: ProposalID 0, CalcScrapQuantity 0, AddScrapQuantity 0, CreateProductionOrder -1. Callers without a proposal then read the same columns and get the default of creating sub-orders with no extra scrap, and I don't need to spread default handling across call sites. For a real proposal I select p.* and left-join the positions on the proposal ID and on either the component position or the proposal position. I left-join and do not inner-join, so a proposal with no matching position still returns its row. COALESCE puts CreateProductionOrder at -1 in that case, the same default as the ID 0 row.

There are edge cases. The join uses OR, so a proposal could have one position matching on component and a different one matching on proposal position. That would give two rows, and callers would probably just take the first. A caller that passes 0 for both IDs only gets a position if one is stored with a component position of 0 or a proposal position of 0; normally none is, and the proposal comes back alone. If the proposal ID does not exist, the recordset is empty.

I'm also adding a small ProductionProposal class. gbLoad fills a DynamicObject from that reader, using component position 0, and returns false on an empty result. gbSetQuantityState inserts one row into tdProductionProposalStates with proposal, state, quantity and a reference ID and position, where the reference is the production order. It returns false and sets sResult to "Error" when nothing is inserted. On success it sets sResult to "OK" and returns true. The ref string follows the result-message style callers in this area seem to use. I insert rather than update, so each order's contribution stays a separate record. The PPS order side is getting its own state helpers, and the callers there still need a look to see that they pass the order IDs as references.

Tests should cover several cases. Proposal ID 0 yields the default row with -1. An existing proposal without a matching position yields one row with CreateProductionOrder -1. A stored position value comes through for its component. gbLoad returns false for an unknown ID. gbSetQuantityState writes exactly one row with the given reference and reports "OK".